The business layer class that opens, creates, renames, re-stations and deletes Visio drawings is hard to read and review. Its locals have throwaway names such as `ls`, `v` and `flag`. The same `ls` stands for a stencil list in one method and a lock-holder name in another. The field holding the power-user business object is named as if it were about power lines. Casts are scattered around values that already have the target type. I want this class, and the related ones touched in the same cleanup, to read clearly without any change in behaviour, so future fixes are less error-prone.

Right now the open and create paths download stencils into a local called `ls` and build the result in `v` or `image`. Then `ChangeSubstation`, `ReNameVisioName`, `DeleteDocument` and `DeleteDocumentByStation` each declare a string `ls` to hold whatever `GetLockedPerson` returns. The name tells a reader nothing, and the same name means two unrelated things within one class. `ChangeSubstation` also stores the result of `ExistByID` in `flag`. I'll rename these locals to describe what they hold: `stencils`, `image`, `lockedPerson` and `stationExists`. Every name stays local to its method, so nothing outside the class is affected.

The field `m_PowerLineBll` is declared as `PowerUserBLL`, which is misleading. I'll rename it `m_PowerUserBll`. Because it is private, the only references to fix are its uses. One of them sits in another file in the same namespace, the place where deleted shapes trigger `DeleteAttachmentWithCheck`. That file probably holds another part of a partial class, and it has to be updated together with this one or the build breaks. Before committing I still want to search the project for any other use of the old name.

The casts are the second kind of noise. These are `(string)` on `GetLockedPerson`, `(DbTransaction)` on `DBHelper.CreateTransaction()` and `cnn.BeginTransaction()`, and `(DbConnection)` on `db.CreateConnection()`. Removing each one is only safe if the call already returns that exact type. Otherwise the compiler rejects the assignment, or a downcast that used to happen silently disappears. I need to confirm the return types of `GetLockedPerson` on both `m_VisioDal` and `m_SubStationDal`, of `DBHelper.CreateTransaction`, and of the Enterprise Library `Database.CreateConnection`. The same check applies to the sibling classes where identical transaction-creation casts and DAL `SelectByID` casts are going away. The compiler is the real judge here. If any cast turns out to be a genuine narrowing conversion, it stays.

I considered doing more, for example merging the repeated "get locked person, throw if non-empty" block into a helper. It appears in four methods with different error messages. But that would change structure and stack traces, and it would blur a rename-only review. The same goes for the `cn`/`cnn` pair, whose names are poor but are used throughout the transaction blocks. I'm leaving both alone so this pass remains mechanical and easy to verify.

Edge cases are mostly about preserving semantics. `string.IsNullOrEmpty` checks, exception texts and transaction handling must all stay unchanged. Initialising `lockedPerson` to null and then assigning it keeps the previous control flow, including the `DeleteDocumentByStation` branch that throws when the station doesn't exist. The related cleanup also removes unused `using` directives across entity, DAL and VOL files. I need to make sure none of them was quietly supplying an extension method or type, again by building.

Testing pins down behaviour rather than names. Opening an existing drawing should still return an image whose stencils, template, substation and published flag are populated. Renaming, changing the station and deleting a locked drawing should each still throw the same lock message. Changing to a station that doesn't exist should still throw. Deleting a shape during save should still call through to the power-user attachment cleanup. A clean compile with no new warnings is the main evidence that the cast removals and the field rename are correct.